The pivot-binding test for a measure taken from a second datasource checks the refusal by capturing console output and waiting for the host to print that its error window closed. This depends on a UI side effect and on polling. The test should see the refusal as an exception thrown by the bind call and check its exact message, the way the other headless hosts report errors.

Right now the test swaps Console.Out for a StringWriter and calls Bind with a measure from the other datasource. It then waits with SharingApp.WaitFor until the text "error window closed" appears, and only after that checks that the DPI datasource message is contained in the captured text. So it proves the refusal only through what the error window printed. If the host closes the window differently, or the timing moves, the test fails or hangs until WaitFor gives up, and it never shows that Bind itself refused.

I'm going to set Prism.Runtime.Base.Exceptions.ExceptionHandler.IsHandlingExceptions to false so the exception reaches the caller. Then I'll use Assert.ThrowsAny<Exception> around Bind and check the message with Assert.Equal, which is stricter than the old Contains. The checks that the panels have no Sets and the Text(pivot) layout stay as they are, so the refusal still leaves the pivot untouched. That flag is static, so I probably need to check whether other tests expect handling to be on and whether it should be reset.